The entity layer now has one set of names for looking up components, resolving component keys and getting the underlying entity from a wrapper. This logic file still calls the old accessors: get<T> on entities, add<T> paired with create<T> on the engine, and getAttachee on wrapped entities. It no longer matches the rest of the game code and will not build against the unified API. Please bring the file in line so that binding features, assigning descriptors, resolving descriptors and tracking entity roles keep working as they do now.

This file reaches into entities in several places. bindFeature and the descriptor-assignment path read EntityBindings. The setup code that places an entity on the GridgroundLayer reads MeshAnimationComponent and ObjectTransform. getGameObjectDescriptor reads MeshAnimationComponent and NameComponent. _addRole and _removeRole unwrap an Entity into a ForwardingEntity with getAttachee before storing it in, or removing it from, myEntityRoles. The other game files touched alongside this one already use GetComponent with a component key, getComponentKey<T> on the engine, and Unwrap on wrapped entities. The old names here are the mismatch.

Most of the work is a mechanical rename. Each get<T>(X.index) becomes GetComponent<T>(X.index) with the same static index, so lookups and their null checks behave as before. In the role bookkeeping, getAttachee becomes Unwrap. Add and remove must unwrap the same way. Otherwise Remove on the List<ForwardingEntity> would fail to match what Add stored and roles would silently leak. I am not adding shims that keep the old names alive. The point is one vocabulary, and aliases would let new code drift back to it.

The one spot that is not a plain rename is the branch where DescriptorComponent is null. It used to attach a freshly created EntityBindings through add and create. The replacement call is GetComponent with a key from getComponentKey<EntityBindings>(). That is the key-based form the other files use, for example to fetch MeshAnimationComponent right after createEntityWithCommonComponents. I still need to check whether GetComponent with a key attaches the component when it is absent. If it only looks it up, this branch gets null again, and the code that follows will dereference it. That has to be settled before I rely on this form.

Other callers elsewhere in the project may still use the old names, and the build will flag them. I will sweep until everything compiles. Tests should pin down four things. Assigning a descriptor to an entity that has no EntityBindings leaves it with a usable, non-null component. bindFeature still finds the feature through myGameObjectDescriptor. getGameObjectDescriptor returns null when MeshAnimationComponent is missing. Adding and then removing a role leaves the role's list without that entity.